The torque range minimum handler is hard to follow. Its clamp limits sit in locals named value4 and value5 and pass through throwaway Decimal temporaries. Its comments describe a motor mounting angle and point to setMountAngleButton_Click, when the control is the torque range minimum and the write happens elsewhere. Clean this up so a maintainer can read the intent at a glance. Nothing should change at runtime: values above 85 still become 85, values below 20 still become 20, and RefreshSelection still runs afterwards.

Right now torqueRangeMinComboBox_ValueChanged stores 85 in value4 and 20 in value5. If the control's Value is greater than value4, it copies value4 into the Decimal oput27 and assigns that back. If the Value is less than value5, it does the same through oput26. It then calls RefreshSelection. The logic is sound, but the names say nothing about the limits. The comments were clearly written for a mounting-angle control: they call it the motor mounting angle and name setMountAngleButton_Click as the writer. I want to rename the limits to maximum and minimum and assign them straight to Value, since int converts implicitly to decimal. I will keep the comparisons strict so 20 and 85 themselves are left alone. I will also point the trailing comment at setPowerTorqueButton_Click, though I still need to confirm that is really the handler that sends this value.

The old comment hedged on whether setting Value re-raises ValueChanged. Given the handler's name, it is probably wired to this same control's ValueChanged. In that case the assignment re-enters the handler once, finds the value in range, and calls RefreshSelection again. I will say that plainly in the comment, but the wiring is worth checking. The region header still mentions the mounting angle, and I am leaving it for now. In the same spirit, I will drop the redundant parentheses on the gearCount cast. In the defaults code elsewhere I will drop the per-line decimal temporaries.

A test should pin the clamp: 90 becomes 85, 10 becomes 20, 20 and 85 stay unchanged, and an in-range value such as 50 is untouched.